The create-room window disappears by itself when animations are on: as soon as its slide-in animation finishes, the form hides again. Closing should be the only thing that hides it. The form's animation code is also hard to work on. It uses unclear names for the animation setting, the fade directions, the fade method, its completion event and the server call that creates a room. Other dialogs use yet another set of names. The shared fader and connection code now use one consistent set of names, and this form should follow them. Create Room should stay visible after opening and still close properly.

Today frmCreateRoom builds its fader only when AppFlags.vd is set, and it guards every later fader call with the same flag. It slides in with za(FadeState.LEFT) and slides out with za(FadeState.RIGHT). Its handler for the fader's WidthChanged event sets Visible = False without checking anything. That handler is the bug. StartAnimation runs a fade-in, and when that fade-in completes the same event fires, so the form hides itself right after it appears. The event passes a FadeState argument that says which direction just finished, but the handler ignores it.

The fix is to check that argument and hide only when the fade-out finishes. CGameModifiers already does this in doFade, and frmMapDlRequest and frmNewGame do the same in their completion handlers. I'd rather match that pattern than add a separate flag that records "closing in progress". The event already carries the direction, so a second piece of state could only drift out of sync with it.

The fader, the flags and the connection are moving to one vocabulary: AppFlags.UseAnimations, FadeState.FadeIn and FadeOut, FadeTo for starting a fade, FadeFinished for completion, and AppState.GetConnection() for the server connection. This form has to follow, or it won't compile against those members. Each old name maps directly to a new one. LEFT is the constructor's initial state and the StartAnimation direction, so it becomes FadeIn. RIGHT is used in Deactivate and the close button, so it becomes FadeOut. The handler now listens to FadeFinished. The room-creation call becomes GetConnection().SendChat. It is probably the same method as gd under a readable name, but I still need to confirm it sends the create-room request and not an ordinary chat line.

The edge cases stay as they are. Without animations, the form is hidden directly and formFader is never touched, which matters because it stays Nothing in that case. Both the Enter key in the name box and cmdCreate still skip an empty name, and clear the box either way. The form can also start fading out while a fade-in is still running, through Deactivate or the close button. Whether FadeFinished fires for the interrupted fade-in depends on Fader, and that still needs a look. With the direction check, an early fade-in completion can no longer hide the form in any case.

A test should open the form with animations on, let the fade-in finish, and assert that it is still visible. It should then trigger the close button or deactivation and assert that the form is hidden once the fade-out finishes. With animations off, closing should hide the form immediately without touching the fader. Submitting an empty name should send nothing and keep the form open. A non-empty name should send one request and hide the form.